Loading an image from a stream into the drawing image class relies on decoding types (a decode mode, a decoded-image result, per-format decoders and format markers) that are not part of the SixLabors.ImageSharp public API the project is moving onto. Stream initialization needs to detect and identify images through ImageSharp instead, for TIFF, GIF, JPEG, PNG, WebP and BMP. The results must stay the same: width, height, DPI and encoding for every format, plus JPEG precision, component count and color space. Otherwise image loading breaks once the old types go away.

Today `InitFromStream` builds a `DecodeMode.Default` and passes it with the stream to `ImageFormatDetector.DetectFormat`, getting back an `ImageFormatInfo`. It then branches on `TiffFormat`, `GifFormat`, `JpegFormat`, `PngFormat`, `WebpFormat` and `BmpFormat`. For JPEG, PNG, WebP and BMP it creates the matching decoder and calls `Identify`, which yields a `DecodedImage`. From that it reads `Width`, `Height` and `Meta`, where `Meta` is an `ImageMetadataInfo` carrying the horizontal and vertical resolution. The JPEG `Identify` overload also returns component count, precision and color space through out parameters, and these feed `ImageColorInfo`. All of these types have to give way to ImageSharp's own.

The mapping is mostly direct. `DecodeMode` becomes ImageSharp's `Configuration.Default`. The detected format becomes `IImageFormat`. The decoders become ImageSharp's `PngDecoder`, `WebpDecoder` and `BmpDecoder`, whose `Identify` takes a configuration, a stream and a cancellation token; I'll pass `default` for the token, since this path has no cancellation. The result type becomes `IImageInfo`.

I'll write the ImageSharp format and decoder types fully qualified with `global::`. The project probably still has its own types with the same short names, such as `TiffFormat` and `PngDecoder`, and an unqualified name could quietly bind to the wrong one. For the configuration and format I'll add file-level aliases, `IsConfiguration` and `ImageFormatInfo`, so the local declarations stay short. The second alias keeps the old name but now points at `IImageFormat`. The other imaging file uses the same aliases, so the two stay consistent.

Two places need more than a rename. ImageSharp's public JPEG identify does not return precision, component count or color space. I'll move that call into a helper on `ImageFrames` that returns an `IImageInfo` and keeps the three out parameters, so the `ImageColorInfo` construction stays as it is. Also, `IImageInfo` exposes ImageSharp `ImageMetadata` rather than our `ImageMetadataInfo`. I'll convert with an `ImageMetadataInfo.From` factory so the resolution code that follows keeps working. That conversion is where mistakes are most likely: it has to keep the resolution values and units the old `Meta` gave, including for images that carry no density information. I still need to check that `ImageFormatDetector.DetectFormat` takes an ImageSharp `Configuration` and returns `IImageFormat`. In the other imaging file the detector is called through a method named `bv`, which is unclear, so both call sites need a look.

Related code elsewhere moves the same way. The full decode path uses `Decode<Bgra32>`, and the ICO code decodes PNG frames with ImageSharp and saves with `PngEncoder`. Tests should load a sample of each format and check that width, height, horizontal and vertical resolution and the chosen `ImageEncoding` match the earlier values. For JPEG they should also check precision, component count and color space, across grayscale, YCbCr and CMYK files. For TIFF and GIF they should confirm that detection still routes to the frame-index branch.